The Village cutscene builder hides mistakes in the scene. When the yam field, the bridge, Ananse or the hornet triggers are missing, it quietly puts the waypoints at guessed offsets from the player and builds anyway. When a private cutscene field name is misspelt, nothing is set. A broken scene then looks fine until a cutscene misbehaves in play. I want the builder to stop with an error as soon as a named object or field it depends on is absent. Private serialized fields should be filled the same way across all the scene builders, not by a separate local copy.

Right now the Village builder reads the world softly. `At` takes a path and a fallback and returns the fallback when `GameObject.Find` finds nothing. The yam field defaults to an offset of (-6, 0, 5) from the player, and the bridge to (-4, 0, -9). Ananse is looked up with a null check, so `anansi` can end up null. The chase waypoints go through a local `Bees(i, fallback)` that guesses positions behind the bridge when there are fewer `BeeTrigger`s than expected. On top of that, the file carries its own reflection helper, `Set`, which walks up the base types looking for the field and simply returns if none matches.

Every one of these fallbacks turns a missing object into a wrong-looking scene, never into an error. A renamed "Bridge" or a deleted hive trigger still gives a built scene, with Ananse running to made-up coordinates. A typo in a field name given to `Set` leaves a cutscene with no nav agent or no waypoints. The guesses also have to be kept up to date by hand, and they never match the real layout. The fallbacks cost more than they save, because the builder only ever runs against the Village world, which is supposed to contain these objects.

So I'll make `At` take only the path and dereference the find directly. Ananse's `NavMeshAgent` gets fetched without the guard, and `Bees(i)` just indexes the trigger array. A missing object then throws a null reference, and a short trigger array throws an index error, right at build time. For fields, the project already has `Inspector`, which the Marketplace scene and the rig menus reach through `PlayerRig`. It has nothing to do with the player rig, though. I'll move it into `Build`, next to `Add` and `Box`, and use it here in place of `Set`. The other builders can then call it unqualified. It does `GetField(...).SetValue(...)` with no null check, so a wrong name throws too, which is the behaviour I want. I could have kept `Set` and made it throw, but that would leave two helpers doing one job.

There is one difference to watch. `Set` searched each base type with `DeclaredOnly`, while `Inspector` asks only the concrete type, with `Instance | NonPublic | Public`. Reflection does not return private fields declared on a base class that way. If `navAnansi`, `anansiWaypoints`, `playerWaypoints` or `beeTriggers` are private fields of a shared cutscene base class rather than of each cutscene type, `Inspector` won't find them and the build will fail. I need to check where those fields are declared before relying on it, and the same goes for `cutscene` on `MotherSwitchLayer`.

The same idea carries into the sibling files. The Marketplace builder drops its null checks on the location text, the `ControlsUIManager` and the camera's `CameraLerp`. The rig menus stop reusing an existing `SelectSlider`. Any `PlayerRig.Inspector` calls elsewhere need updating to the new home, and `System.Reflection` moves with the helper.

A test should build the Village against a complete world and check that each cutscene's private fields hold the expected agent, waypoints and triggers, and that the chase waypoints sit on the bee triggers at the player's height. It should also remove "Bridge", or leave fewer than three bee triggers, and expect the build to throw rather than succeed with guessed positions.